Flies made by FlyMaker, along with their highlight and touched-background markers, are copied from templates that are deliberately kept inactive so they stay out of the scene. The copies come out inactive too, so they never appear or run. Each made copy should be live while the templates stay hidden.

FlyMaker instantiates its prototypes from Resources and then calls SetActiveRecursively(false) on them, which keeps the templates out of the scene. As the existing comment says, Instantiate copies that inactive state. So any copy taken from these templates starts inactive and is never visible or updated. That is probably what happens to object_, which gets its type-specific component (FlyLadybug and the others) in the switch. In Fly, showHighlight and the touched-background code instantiate their templates the same way, so those copies are inactive too.

Activating the templates themselves would put them in the scene, where they would be visible and updating. Instead I keep them inactive and activate each copy where it is made. In FlyMaker I call object_.SetActiveRecursively(true) after the switch, so the fly component is already attached when the object goes live. I also extend the comment to say so. In Fly, highlightObj and bg each get SetActiveRecursively(true) right after Instantiate.

A test should check three things: a made fly of each type is active, including its children; highlight and touched-bg copies are active; and the prototypes stay inactive.